The BMS editor test for the CAN grid checks the wrong thing. It takes the signals' values, builds a raw eight-byte frame from them and decodes it back. That checks frame packing, which is not the editor's job. It does not check what the editor itself promises: that a value typed into the grid lands in the signal with the right raw value, stays within the signal's range, and sits in the right bits of the layout grid for both Motorola and Intel byte order. The test should check those things instead. The suite should also cover the CAN and RS485 editors handing their packages back.

Today the test sets up a `GARRAVEXMessage` with a Motorola signal and an Intel state-of-charge signal. It pushes typed text through `garravex.ValueFromInfo` and checks that the stored `strValue` reads "80". It then calls `Encode` on each signal into a byte array, compares the array with 0xFE, 0x70, 0xC8 followed by zeros, and calls `Decode` on clones to get -12.5 and 80 back. So the test leans on the signal's own encode and decode routines. Those routines are probably going away or moving as the message models are reworked, and the other files that change need a look to confirm this. Even if they stay, a frame round-trip shows the packing is consistent. It does not show that the editor put the right numbers into the signal.

I'd rather assert the editor's results directly. The first is the bit positions the layout grid draws, from `GetBitIndex`. The Motorola signal should run from its most significant bit, 7, down through byte 0 and on to bits 15 through 12, which is twelve bits. The Intel signal should run from bit 16 up to 23. The second is the state the editor leaves behind: `dValue` of -12.5 on the first signal and `nRawValue` of 200 on the SOC signal. The order of the Motorola bits is the edge case to pin down, because the wrap from byte 0 into the top of byte 1 is where an off-by-one or a reversed direction would show.

The class summary and the test name should change to match: the value goes into the signal as a raw value within its range. The summary should also mention that the CAN and RS485 editors give their packages back, so those tests belong in this class too. The earlier `ValueFromInfo` check that rejects an out-of-range entry and keeps "80" stays as it is.